The settings view model, like its sibling view models, needs a proper way to be created from its content so that its commands, busy tracking and cancellation are always set up. Its invariant checks must also match the renamed invariant hook shared by all view models.

The settings view model's invariant method insists that _ApplyChangesCommand, _CancelCommand and _Content are never null. Nothing in this file builds that state from a content object, so I am adding a public constructor that takes a SettingsContentViewModel. It rejects null with Contract.Requires<ArgumentNullException> and stores the content. It creates onShowCts and the BusyIndicator. It builds ApplyChangesCommand from ApplyChangesInvoked and CanApplyChangesInvoke, and CancelCommand from Cancel and CanCloseFlyout. It then registers both commands with the busy indicator. The indicator has to exist before Add is called. Every invariant must hold by the time the constructor returns.

The same pass gives the start, login, player-controls, playlist and share view models constructors and moves all of them to one overridable hook named __ObjectInvariant. So Object_Invariant here becomes __ObjectInvariant and still calls the base. The base hook probably gets the same new name, which I still need to check. Tests should confirm that a null content throws, that both commands are non-null after construction, and that while the indicator is busy the commands report they cannot execute.